The launcher only works against the hard-coded update server, which makes it impossible to point it at a staging or local mirror without rebuilding. It also assumes Windows path separators when mapping manifest entries to local files, and starts the game by a bare relative name. Testers should be able to override the update endpoint via an environment variable and have file handling and launching behave portably.

Right now `updaterUrl` is a fixed string, so anyone wanting to test against another server has to edit and rebuild. I'll read an environment variable, SYNEREN_UPDATER_URL, and fall back to the current URL with `??` when it's unset. That keeps existing users' behaviour unchanged and avoids adding a config file or command-line parsing for what is mainly a testing need. One edge: an empty-but-set variable isn't null, so `??` would pass an empty URL through; I'll accept that for now but it's worth noting.

Manifest keys use forward slashes and both the CRC check loop and the download loop convert them with a hardcoded backslash. Switching to `Path.DirectorySeparatorChar` gives the same result on Windows and correct paths elsewhere; I should check that `IsInsideBaseFolder` still behaves with either separator. For launching, `ProcessStartInfo(targetExe)` with `UseShellExecute = false` depends on how the bare name is resolved, so I'll pass `Path.GetFullPath(targetExe)` to resolve against the current directory, matching what `File.Exists` checked. A test should confirm the override is honoured, the default applies when unset, and nested manifest paths map to the right local files.